The LocationModule UI tests carry identifiers from an outside tracking list. Method names start with codes like L13_, LJ4_ or LR3_, and the class summaries point at "issue 10" and its L-jobs. Anyone reading the tests or the test runner output needs that list to make sense of the codes, and the codes go stale once the list moves on or is renumbered. The method names already describe the behaviour in plain words. The wanted outcome is test names and summaries that stand on their own, with no issue numbers and no job-code prefixes, and no change to what the tests check.

Today every test method of the partial class LocationJobsTests begins with a job code. In this file the codes are L13, L14, L15, L17, L18, L19 and L22, plus LR3 and LR4. The class summary lists "issue 10: L13, L14, L15, L17, L18, L19, L22". Each name then continues with a readable sentence, such as ARoomMovedToAnotherGroupStaysThereAfterLoggingInAgain. The prefix adds nothing a reader can use without the external list. It is also already inconsistent. Other files of the same partial class use LJ and LR codes, while this file mostly uses bare L codes. The summary here also leaves out LR3 and LR4, even though both tests sit in the file.

The fix is to drop the prefix and keep the rest of each name as it is. I am not renaming anything else, because the descriptive tails were written to read as sentences and they still do. I also considered keeping the codes and putting them somewhere quieter, such as an xUnit Trait or a comment. That keeps the coupling to the issue, and it asks readers to look up the list anyway. The summary loses only its parenthetical. The description that follows, Service user on PBS-EAST with each save read back after logging out and in again, stays.

One thing to check is name collisions inside the partial class. Another file has two LJ16_ tests. One becomes ExcludeFromCoolingIsOfferedWhereCoolingIsPossibleOnly and the other becomes ARoomExcludedFromCoolingIsSavedOnTheDevice, so they do not clash. In this file, LR3's tail is unique. So is L19's ARoomMovedToAnotherGroupStaysThereAfterLoggingInAgain, next to the other tests that end in AfterLoggingInAgain. Because the class is partial, any duplicate method name across its files would be a compile error, so building the project confirms it. Still, I will compare the new names against the whole class before I commit to them.

The sibling files of LocationJobsTests need the same treatment: the functions and week-profile file (LJ4 to LJ9) and the settings and administration file (LJ2, LJ3, LJ10, LJ12, LJ16, LR1, LR2). Their summaries mention "issue 10's L4-L9" and "issue 10's L-jobs", and those wording changes go along with this one. Some files of the class may not appear in the part I looked at, and they probably hold more codes. I will search the test project for the prefix patterns and for "issue 10". That also catches anything outside the methods that refers to a test by its old name, such as a run filter, a playlist or a skip list. Leftovers there would either fail to match or silently exclude a test.

Nothing about behaviour changes. The bodies stay the same: Open, Control, Load, MoveRoom, AssertDevice, and the ObjectAmountManager limit juggling in the room-group test. No new test is needed. The check is that the project compiles and that the discovered test count for LocationJobsTests matches the count before the rename. A drop in the count would mean I merged two names or lost a [Fact].

Edge cases are limited to naming. I will keep the British spelling "Optimisation" in the tails, as in FlowTemperatureOptimisationOfARoomIsSavedAndReadBackAfterLoggingInAgain, rather than switching it to match the view names such as FlowTempOptimizationView. The point is to remove references, not to restyle. I will also keep test order unchanged, since xUnit does not depend on it.